The video timeline code imports namespaces it does not use, such as the dialog service, the Model.Enum enums, filter processing, media animation and video commands, while the timeline module is being trimmed. It should build cleanly and keep behaving the same without depending on them.

This file imports MovieMaker.Common.DialogService, MovieMaker.Models.Model.Enum, TimeLine.Infrastructure.FilterProcess, TimeLine.Media.Animation and TimeLine.Video.Command. As far as I can tell, nothing in the file needs them. The rest of the module is being cut back the same way: the media panel, audio panel, ApiClient and text code drop matching imports. Some of those namespaces are probably being removed or shrunk, which would make a stale using a compile error. Even if they stay, they add coupling that makes the trimming harder. Keeping empty placeholder namespaces just to satisfy these imports would hide the dependency rather than remove it. So I remove the imports from this file and keep the ones it does use: UndoRedo, Config, Models, DragDrop, Helper, Media, Text and the System namespaces.

The one risk is an extension method or a same-named type that was being resolved through a dropped namespace. If a type or extension method named in this file only resolved through one of them, the build would fail outright. I still need to check that no simple type name silently binds to a different type once the imports are gone. The check is a clean build of the timeline project. After that, a quick pass over video-track interactions such as drag and drop, undo and redo, and selection should show unchanged behaviour.